The furniture theme selection for ordinary rooms repeats the same defensive checks: it checks for an empty biome theme list, checks a null room name, and checks a null theme before the office-anchored test. This makes a short, central branch harder to read. I want the branch condensed to plain expressions while keeping behaviour the same: rooms with no theme, unnamed rooms and office conference wings must still be furnished exactly as they are today.

Right now the non-hall, non-lounge branch prefers `OfficeTheme` for "OFF" and otherwise calls `PickTheme` only if `ctx.Biome.FurnitureThemes` has entries, falling back to null. It then checks `ctx.Spec.Name` for null before looking for "Conference", and only consults `OfficeAnchored` when `theme` is non-null. `ThemeKinds(theme)` already gets a possibly null theme, so null is an accepted "no theme" value further down. I plan to drop these guards: call `PickTheme` directly, coalesce the name to an empty string before `Contains`, and pass `theme` straight to `OfficeAnchored.Contains`.

This only keeps behaviour if two things hold, and I still need to check both. First, `PickTheme` must return null for an empty list, not throw or index out of range. If it doesn't, I would rather make it handle that case than keep the guard here. Second, `OfficeAnchored` must be a collection whose `Contains(null)` returns false. A `HashSet<string>` or list does that, but a dictionary lookup would throw. A test should cover a biome with no furniture themes and a spec with a null name. It should confirm that no exception is raised, that `kinds` comes from `ThemeKinds(null)`, and that no conference group is placed.